The angular gauge draws its scales, rings, tick sets, needles and captions, and lets the user drag needles with the mouse. These shared drawing objects and scales are moving into a common instruments library. There, painting and the value-to-angle mapping belong to a shared contract rather than to each class's public surface. After that move, the gauge control no longer builds against them. The gauge must compile again and must draw and respond to the mouse exactly as it does now. Its public object model should stay free of internal plumbing.

Today the gauge control calls each object's members directly. In the static paint pass it calls OnPaint on every visible scale and on that scale's Annulars, then stores g.Transform on the scale. A second loop restores each visible scale's Transform and paints its Ticks. The transform is then reset to origMatrix, and the captions are painted afterwards. The dynamic pass restores each visible scale's transform again and paints its Needles. The mouse handlers (hit testing, press, move and release) call GetAngleFromPoint, GetPosition and GetValueFromAngle directly on the AngularScale.

The shared library now describes these operations through interfaces. IBaseObject carries OnPaint, along with naming and control wiring. IScale carries GetPosition, GetAngleFromPoint, GetValueFromPoint, GetValueFromAngle and the Min/Max/Log properties. The plan is for the common classes to implement these members against the interfaces rather than as ordinary public methods. A user then does not see a Graphics-taking OnPaint or raw mapping helpers in IntelliSense or the property grid. Once that happens, every direct call in this control stops compiling, so each one has to go through the interface.

I could put thin public wrappers back on AngularScale and the collections. That would undo the point of hiding them, and it would give two entry points that can drift apart. I could also hold the selected needle's scale as an IScale from the start. But the handlers still need AngularScale for StartAngle, Direction and Transform. So I keep the existing AngularScale locals and cast to IBaseObject or IScale only at the call site. Each change stays a one-expression edit, and the control flow around it is untouched.

The ordering here matters more than the casts themselves. Scale and annulars must paint before g.Transform is captured into scale.Transform, because the ticks, and later the needles, rely on that frame. Captions still paint after the reset to origMatrix. The hit-test logic still compares the needle's GetPosition against the mouse angle and folds the difference the short way round the dial. The existing comment gives the example of 350 against 10 becoming 20. Needles with MouseControl false are still skipped. The COUNTERCLOCKWISE and CLOCKWISE branches each make the same GetValueFromAngle call. I leave that as it is rather than folding it in this change. The angle-fixing code that uses StartAngle stays as it is too.

Other controls that use the same common objects will probably need the same treatment. Linear gauges, and anything else that paints collections or asks a scale for positions, should be checked. The collection constructors now take an IScale owner, so wherever the gauge builds its annular and tick collections also needs a look. I should also confirm that AngularScale really implements IScale and that each collection implements IBaseObject. Otherwise these casts fail at runtime rather than at build time.

For testing, a rendering comparison should pin down that a gauge with several scales draws identically before and after. That includes ticks and needles landing in each scale's own transform and captions staying in the untransformed frame. For the mouse, the tests should simulate press, move and release on both rotation directions. They should check that the needle values set match the previous behaviour. A needle with MouseControl false should never be selected. When two needles compete, the hit test should pick the nearer one across the 0/360 boundary.